On the special-appointment screen, registering a new patient from the map can go wrong in several ways. If the chosen point has no usable address, an alert appears but the patient is registered anyway with whatever city and street were left over. If the session has expired or the server call fails, the error escapes, the app can crash and the busy indicator can stay on. Registration should stop when the address is invalid, an expired session should return to the login page, other failures should show an alert, and a new search should clear every panel from the previous patient.

RegistrarPacienteAsync is an async void handler. It sets IsBusy, awaits ObtenerDetalleDireccion(position) and ignores the bool it returns. It then builds a RegistroUsuarioRequest from Paciente and the current Ciudad and Calle, checks the connection, and posts to urlRegistrarPersona. Nothing is wrapped in a try. If the post throws, including on an authentication failure, the exception goes straight to the synchronization context. IsBusy is also only reset on the two normal exit paths, so any exception leaves the spinner running.

There are two causes. First, ObtenerDetalleDireccion already reports a bad address to the user and returns false, but the caller carries on, so registration runs with stale address fields. Second, an async void method has no caller that could catch its exceptions, so this method has to handle its own failures.

I will wrap the whole body in try/catch/finally and return early when ObtenerDetalleDireccion returns false. That function already shows its own alert, so a second message would be redundant. ServiceAuthenticationException gets its own catch that calls LogOut(), and it has to come before the general Exception catch or the compiler would reject it. The general catch shows AppSettings.MensajeErrorGenerico. The finally clears IsBusy, which also covers the early returns. The existing IsBusy = false in the no-connection branch becomes redundant but does no harm. I will not make ObtenerDetalleDireccion throw instead, because it is written to alert and return a bool, and its other callers probably depend on that. Leaving the error to a global handler is not an option, since an unhandled exception in an async void method takes the app down.

Some edge cases stay outside this handler. MostrarAgendaAsync is called without await and is probably also async void, so its own failures are not caught here. The order also still matters: Paciente.PersonaId has to be set from response.Result before MostrarAgendaAsync, because the availability calls send that id. I also need to confirm that LogOut is reachable from this view model and really leads to the login page, and that bel.PostAsync is what throws ServiceAuthenticationException on a rejected token.

LimpiarBusqueda currently resets only some panels. SeleccionarPacienteIsVisible, IrUbicacionIsVisible, MapaIsVisible and DatosPacienteRegIsVisible keep their old values, so parts of the previous patient's flow can remain visible after a new search. I will reset all four there too. I should check that each search path turns back on the flags it needs after the clear, and that these setters raise property change notifications. The same work also covers other view models where silent catches or a bare throw become alerts, and where the map-location errors get reported. This file just needs to match that behaviour.

A test should search for a cédula that needs registering and point the maps URL at an endpoint that returns no address. It should then tap "Registrar paciente", expect the generic error alert, confirm that "Paciente registrado" never appears, and confirm that no person with that cédula exists on the server. Next it should restore the maps URL, set an expired token, and tap again. The app should end on the "Iniciar sesión" page with no unhandled errors recorded on the screen.